The purchase-order service to Gearfire has three robustness problems. Token requests break when the client ID or secret contains characters that are special in a form-encoded body, or is null. On a failed HTTP status, an HTTP client is left undisposed. When processing an order with bypass set, a check-order response that has no items causes a null reference crash. These should be fixed so that token retrieval and order processing fail cleanly rather than erratically.

The token request builds an x-www-form-urlencoded body by inserting credentials.ClientId and credentials.ClientSecret raw into TokenParameters through string.Format. A secret containing characters such as &, = or + corrupts the body, and the server then probably rejects the request or reads the wrong values. I'll escape each value with Uri.EscapeDataString, and use ?? string.Empty first because EscapeDataString throws on null. I'm keeping the string.Format approach instead of switching to separate RestSharp parameters, because I don't want to change how the body is assembled. In the later HTTP call, the branch for a non-success status throws before the client's Dispose is reached, and an existing comment even says so. I'll call client.Dispose() right before the throw and update the comment. A using block would be cleaner, but it would restructure the method more than this fix needs.

In the order-processing method, bypass short-circuits the status check and goes straight into foreach over gearfireOrder.Items, which throws if Items is null. I'll make the bypass path require Items != null. The APPLIED and COMPLETED paths are left as they are, so they could still hit a null Items. That should probably be looked at separately. Tests should cover credentials containing reserved characters and a null secret, and confirm the client is disposed when the status fails. They should also check that bypass with null Items skips the loop without throwing.